The typewriter click sound ignores which character is being revealed. Clicks play when a space appears, and letters are not treated consistently. Each newly revealed letter should play one typing click, and a revealed space should stay silent, so the sound follows the text on screen.

The silence check reads from tmpTypewriterText, not from the source text. That string starts with the "<alpha=#FF>" tag, so index typewriterPosition lands on a character that is shifted by the tag's length. It is a tag character or an earlier revealed one, never the character just revealed. The "is it a space" test therefore looks at the wrong character. The fix is to read from typewriterText at typewriterPosition - 1, the last character that is now visible. I could add the tag length to the index into tmpTypewriterText instead, but that ties the check to the markup and breaks if the tag changes.

Using position - 1 assumes typewriterPosition is at least 1 by the time this code runs. It is probably advanced before this point, but I still need to confirm that so Substring cannot get -1. The test should step frames and look at each frame that reveals a character, which it expects every sixth frame. After a letter, exactly one new clip whose name starts with "type" should be queued. After a space, no clip should be added. The visible text should then begin with "Welcome to ".